When creating an order from the PDA fails on the server, for example with "Die Menge muss größer als 0 sein", the grid afterwards shows empty article descriptions for every position. The user loses sight of what was entered. After a failed order, the positions should still show their descriptions, so the user can correct them and retry.

Before calling the service to create the order, the code walks through liAuftragbewegungen and sets row.Beschreibung to an empty string. It probably clears Zusatzbeschreibung the same way, since those are the two fields I need to put back. This is probably done to avoid sending display text to the server. If r.ResultOK is false, the code shows the error in laInfo and a message box, and the form stays open with the same list bound to the grid. That list now has blank descriptions. I'll snapshot Beschreibung and Zusatzbeschreibung into a list just before the clearing loop, and on failure copy them back by index. This is safe because the list isn't reordered between the snapshot and the restore. I won't drop the clearing itself, because the server call may rely on it.

The success path doesn't need this, because the form moves on. I should check whether the grid refreshes from the list or needs a rebind. The test for the quantity error should assert that cell [0,0] of the grid still reads "Schrauben M8 / Viti M8" after the error.